In the SXFtoGeodatabase tool dialog, an invalid input file is flagged the first time the parameters are validated. This happens when the file is not SFC or P21, or when its name starts with a digit. The dialog validates again and again with the same input, though, and on the second pass the error disappears. The user can then run the tool on a file it should reject. The error for a bad input should stay in place for as long as that input is left unchanged.

The input check in the GPTool validation remembers the last path in m_strIn. It only runs the extension and file-name checks when the incoming text differs from that value. On the first pass with a bad path it stores the path and then sets message 0 to an error. One message says "SFC,P21以外のファイルが指定されています。" and the other says "数字で始まるファイル名は指定できません。". On the next pass the path matches m_strIn, so the whole block is skipped and the custom error is never set again. The existing comment even describes this as the behaviour.

The simplest fix is to remember only paths that passed. Where either error is set, I reset m_strIn to an empty string. The next validation then sees a "changed" input and runs the checks again. A valid path stays cached, so the shortcut still saves work in the common case. I prefer this to removing the cache altogether, which would re-run the checks on every pass. If a path fails both checks, both branches clear the field, which is harmless. The second check's description simply overwrites the first. The comment needs rewording to match the new behaviour.

The test should build the tool through GPFunctionFactory and set the three parameter values: the input file, an out.gdb in a fresh directory, and "PARTS". It should call Validate twice and assert that message 0 is an error both times. It needs one case for each failure: "1plan.sfc" for the leading digit and "plan01.txt" for the wrong extension. The test needs the Geoprocessing and GPTool namespaces.